The import and export file dialogs pick their default filter by casting DialogResult.OK to an int. It works only because that value happens to be 1. The default filter should be stated plainly, so readers aren't misled and the code doesn't rely on an unrelated enum.

In the import routine and again in the export routine, the dialog's FilterIndex is set to (int)DialogResult.OK. The import site has a comment explaining that OK equals 1 and that FilterIndex is 1-based, so this selects the first filter. The result is correct, but the link is accidental. DialogResult is about how a dialog was closed and has nothing to do with which filter entry is selected. Anyone reading it has to stop and check the enum value. The export site has no comment at all, so it is even more puzzling there.

I'll set FilterIndex = 1 directly at both sites and drop the explanatory comment, because the literal explains itself. I considered a named constant for "first filter", but with only two uses and a documented 1-based property, that seems heavier than needed. Behaviour doesn't change: both dialogs still open on the first entry of the filter string from DbGetConstStr(1000). A quick check is to open each dialog and confirm the first filter is preselected, the same as before.